The upgrade error codes use mixed wording: "reboot" beside "restart", and "node" beside "machine". They should be named consistently. The upgrade command must keep showing the same messages and reporting the same command error codes, so users see no change.

Right now the upgrade command's exception handler checks ex.ErrorCode against UpgradeErrorCode.MachineNeedsReboot and UpgradeErrorCode.PrimaryNodeNeedsRevert in separate ifs, where the last match wins. The restart case sets CommonStrings.UpgradeFailedMachineNeedsRestartMessage and CommandErrorCode.MachineNeedsReboot. The primary case joins the machine-revert notice with the primary-node note. Once the enum members become MachineNeedsRestart and PrimaryMachineNeedsRevert, these references have to follow or the code will not compile.

I only rename the comparisons. CommandErrorCode.MachineNeedsReboot stays as it is, because it is what callers receive. I could keep the old names as obsolete aliases instead, but that leaves two names for one value and keeps the mixed wording alive. Other uses of the old names, and anything that parses codes by name rather than number, still need a look. A test should check that each upgrade code still maps to the same message and command error code. It should also check that the primary-machine case still produces both messages in order.